When a measurement row in the BC-700 upload dialog gets a network through its network cell, only the name is kept. The Network the measurement uploads into stays unset. Choosing a network by name should select that actual network, scoped to the row's project when one is named, so the upload lands where the user chose.

Right now NetworkName on the upload measurement is a plain auto-property. The grid's network cell writes the chosen name into it, and nothing ties that name to a Network object. So the Network the upload uses doesn't follow the user's choice. I'll give the property a backing field and have its setter resolve the network. It searches ProjectsManager.Instance.Networks for a name match, ignoring case. When ProjectName is set, it also requires network.ParentProject to be non-null and its Name to match, again ignoring case. That mirrors how the network dialog looks a network up. Resolving in the setter keeps the name and the Network in step, whoever writes the name.

There are some edge cases. If no network matches, Array.Find leaves Network null. Order matters here: if ProjectName is assigned after NetworkName, the lookup ran against the old project and needs to be redone, so whether ProjectName gets set first still needs a look. A test should create a temporary project with a network "Line1", pick it in the dialog for a Quick row set to Import, and assert that the row's Network is that network.